When an alliance territory battle ends while the player still has the territory map open, the client mishandles the end. The map's next request to the server is not answered properly, or the connection drops and reconnects, or the role leaves the instance more than once. Ending with the map open should behave like ending with it closed: the result panel appears, the map's pending request gets its answer, the link stays up, and leaving happens exactly once with no exceptions.

Today the territory test closes the map with BtnClose before the server sends "manor end", so it only ever covers the easy path. That is why the broken case goes unnoticed. The fix is probably in how the client handles the end notice while the map panel still has a request in flight. I'm not reordering the test to dodge that. I'm moving the close so it happens after the end.

I record the server output length before "manor end". Once the result label and score show, I wait until a "-> 7107 " appears after that point, followed by a "-> 7112 " later in the output. Only then do I close the map and press Btn_OK. After the exit click brings back the 601 enter notice for map 101, the output since the recorded point must contain no "Exception" and no "CmdRoleReconnectReq". It must also contain exactly one "<- 1004 " quit request, which I count with Regex.Matches, so the file probably needs a using for System.Text.RegularExpressions. This pins down that the map's request is answered, the link never drops, and the role leaves once. The team instance draw-card test gets a similar check, where the countdown alone must take the role home with no quit request and no exceptions.